The Arduino LED code has confusing names. The model's serial-port error handler is called IsLedAvailable, which is also the name of a different view-model method. Parameters are PascalCase, and there are typos like prevLedPaterns and SaveasCurrentProfile. I want clearer, consistent names with no change in behaviour, so the event wiring is easier to follow.

In the view model, IsLedAvailable(bool LedAvailable) sets LedsAvailable and raises a property change. NewZone(MonsterCoveZone? SelectedZone) returns early when the value is null, then switches on it to pick a fixed entry in ArduinoZones. Both parameters use PascalCase, so they read like properties. SelectedZone in particular could be mistaken for a member of the view model. I am renaming them to available and zone. These are private methods, so only their bodies refer to the names and callers do not change.

The model has the real ambiguity. It subscribes a private IsLedAvailable(string error) to SerialPortAvailable, but that method only stores _serialPortError. Renaming it UpdateSerialPortError and changing the Subscribe call to match says what it actually does. Fixing prevLedPaterns and SaveasCurrentProfile is the same kind of cleanup, and each needs its declaration and every use updated together. I am only renaming, not adding anything new, so the existing behaviour should hold. A build should be enough to confirm it.